The book key and the account credentials are still called "UPaper" throughout the code, which no longer matches the product's branding. The wanted outcome is Mivalia-based naming everywhere. The key lookup and the Book XML output must behave exactly as they do today.

In this synch file, the lookup walks the books and returns the first one whose UPaperKey equals the given key. The comparison is exact and case-sensitive, and it returns null when nothing matches. The XML writer puts the same property into the key attribute of each Book element, next to cate and grp. The property on Book is being renamed to MivaLiaKey, and the backing field becomes m_strMivaLiaKey. Both uses here therefore have to switch to the new name, or the file will not compile.

This is a rename only. I keep the Equals comparison and the attribute names "key", "cate" and "grp" as they are, so existing synch files are still read and written the same way. The UKey tag in the child book XML also stays unchanged. The same rename reaches the Book field uses in the BookItems code, and the Manager credentials change from UpaperId/UpaperPwd to MivaliaId/MivaliaPwd. Parameters such as strUPaperKey keep their old names for now. A test should confirm that the lookup still returns the first exact match or null, and that the serialized XML is byte-for-byte identical to before.